The nearest-node search is written twice. It appears inline in CarExternalInputAI.GetStartNode and again as a virtual NearestNode method on SmartGameMain, which reads its own Nodes list. The two copies can drift apart. A caller that has a node list but no game-mode object also has no way to find the nearest node. I want one shared lookup for the nearest waypoint to a position, used by both places and giving the same results as now.

Right now GetStartNode finds the nearest node with a loop of its own. It starts best at 0 and moves to any later node that is strictly closer to car.position. Then it moves one step further, with wraparound, if the car is already nearer the next node than the nearest node is. SmartGameMain.NearestNode holds the same strict-less-than loop, but over its own Nodes field. So the scan lives in two places. It belongs with the AI that owns the node logic, so I am pulling it into a public static method on CarExternalInputAI that takes a position and an ArrayList of Transforms. GetStartNode then calls it with car.position.

On the SmartGameMain side, I am deleting its NearestNode and pointing the ai.m_CurNode assignment at the static version, passing Nodes. That method is virtual, so I still need to check that no subclass overrides or calls it. Ties keep going to the lowest index. An empty list still breaks in GetStartNode, as it does today. A test should check that m_CurNode and the start node come out unchanged, including the case where the car is already past the nearest node.